In `LoadLocalPlayerData`, the local that holds the loaded player data has a single-letter name, `d`. That makes the method harder to read and search. It should get a descriptive name, and the method's behaviour must stay exactly the same.

Right now `LoadLocalPlayerData` builds a key from "PlayerData" plus `GameManager.Instance.PlayerId`. If PlayerPrefs has that key, the method creates an empty `UserData` called `d` and reads the stored string. It decrypts the string and deserializes it into `localUserData`. If the result is non-null, it replaces `d` with it, then returns `d`. On any exception it logs and returns null. The name `d` tells a reader nothing, and it sits right next to the clearly named `localUserData`, so the intent is harder to follow than it needs to be.

I'll rename `d` to `userData` and leave everything else alone. The variable is only used inside the if block, so nothing else in the method or file needs to change. Behaviour stays the same: if deserialization yields null, the method still returns an empty `UserData` instead of null. Existing tests for this method should pass unchanged. The useful checks are stored data round-trip, missing key, and corrupt data returning null.